Several helpers in the math structures are wrong in ways the tests currently hide or never reach. The TypeDescriptor converter for Range works only when given a RangeF, so converting a plain Range to a string fails. GridBase snapping is unreliable: values already on a 0.01 grid, such as 123.45, can be pushed off by Single noise, and a spacing of 10 does not snap to tens. The serialization round-trip helper in the tests also still pads the buffer by one byte to work around DeSerialize. Range should convert to "(min;max)", the grid should give whole multiples of its spacing toward zero, and the round trip should need no padding.

Today GridBase.ConvertX and ConvertY call BVMathFunctions.RoundNumber, with the decimal position taken from CInt(-Log10(dx)). That works for 0.01 and 0.1, but not for spacings above one, and it carries the binary error of a Single. RoundNumber truncates with Int on a Double product. A value like 123.45! is slightly below its printed decimal, so the truncation can drop the last figure. The grid should instead mean "a whole multiple of the spacing, toward zero". Fix(CDec(x) / CDec(dx)) * CDec(dx) says exactly that. CDec takes both operands as the decimals they print as, so on-grid values stay put. The same formula serves every spacing, whether 0.01, 0.1 or 10. I prefer this to adjusting the Log10 rounding, because that would still tie the grid to powers of ten. RoundNumber still gets its own CDec guard, as does BVStrMath.Multiplos, since both hit the same noise.

For the tests, M13 should pin several cases. Values already on the 0.01 grid (123.45 and 1.23) must come back unchanged. After GridUp, a negative value must truncate toward zero, so -7.77 gives -7.7 and not -7.8. A fresh GridBase(10, 10) must give 10 for 12.3 and 1230 for 1234. The tolerances stay in decimals, because the result goes back through CSng.

RangeConverter.ConvertTo casts the value straight to RangeF, and the converter is registered for Range. The natural fix is to check for a Range first and return its Expresion, which writes the same "(min;max)" form. M11 then asserts "(1;2)" for New Range(1, 2), next to the existing RangeF case that shows the order is normalised.

The test RoundTrip helper currently grows the serialized array by one byte before calling DeSerialize. It exists only because DeSerialize read one byte short. I expect the core to no longer need this, but I still need to check that DeSerialize now reads the whole buffer. If it does, RoundTrip should call DeSerialize on Serialize's output directly, and the header comment should stop describing the padding. Then every round trip in M14–M18 exercises the real byte layout, and any regression there shows up instead of being masked.